The HCL compiler code is hard to read. The injection records use meaningless members, Item1, Item2 and Item3. Some values go through throwaway temporaries or redundant casts, and register names are built with an opaque arithmetic expression. Magic exit codes are written as large decimals. I want this cleaned up for readability with no change to compiled output, register naming or exit codes.

Today the injection loop reads it.Item1 as the event variable name, it.Item2 as the receive block that gets a "Store" node, and it.Item3 as the line whose "?event.X" reference is rewritten to the store name. Renaming these to EventVariable, ReceiveBlock and Line describes what they already hold. That means changing the InjectionType class and its constructor parameters at the same time, and checking every construction site, which probably passes arguments positionally. I'm renaming rather than turning the class into a tuple, because the goal is names. SendToRegister builds "$" plus (char)(counter + 65). Writing (char)('A' + counter) gives the same char, and appending a char to a string concatenates the same way as calling ToString().

The other pieces are mechanical. I'm dropping the s1 temporary, the (object) casts in TrySetNode, and the int cast on FMaxUsedRegister, and writing the exit codes as 0x70000001 and 0x70000000, which equal 1879048193 and 1879048192. I need to check that MetaTextLine doesn't overload ==, because if it does, the cast removal changes from reference comparison to the overload. Tests should pin down register names for counters 0 and upward, the injected store rewriting, and both exit codes.